When the copies box on a document card is edited while the card's copy count is not 1, the text turns orange but the count used for printing stays the same. The box and the printed copies then disagree, and the user gets a different number of copies than they typed. A whole number typed in the box should always become the copy count.

The text-changed handler always writes NumberCopy.Text into PrintSettingsModel.Copies. It hands a parsed value to vm.NumberCopy only when the view model's count is already 1. In every other case it just paints the text with _borderBrushOrange. So once the count is 2, typing 5 shows 5 while vm.NumberCopy, and probably the page total that CalulatePrintCost works out from NumberCopy times NumberOfPages, stays at 2. I plan to parse the text once, before the branch, and give the value to the view model in both branches. The orange colour stays in the else branch so that it still marks text that arrives while the count is not 1.

I also mean to tighten the parse. The plain int.TryParse accepts signs, surrounding spaces and culture formatting. With NumberStyles.None and the invariant culture, only bare digits count, so a blank box or any other text leaves the count as it is. Tests should cover typing a number while the count is not 1 and check that it lands in vm.NumberCopy. They should also check that empty text, "-3" and " 4" change nothing, and that a null DataContext does not throw.